In the settings page code, the per-bridge helper methods (adding the section, the main entry, the include-image switch, and reading or setting their values) each keep the lower-cased bridge type name in a local called "section". That string is not a section. It is the key prefix that view names like ".Main" and ".IncImage" get appended to. Inside AddSection it sits next to the real Section object and the currentSection field, which makes the code confusing to read and easy to misuse. Please give the local a name that matches its role, with no change in behaviour.

Each of these helpers (AddSection(BridgeType), AddMain, AddIncImg, MainValue, SetMainValue, IncImage, SetIncImage) starts the same way. It turns the BridgeType into a string with EnumHelper.EnumToString, lower-cases it, and stores it in a local named section. It then concatenates that string with a fixed suffix such as ".Section", ".Main", ".MainDescription", ".IncImage" or ".IncImageDescription" to build the key it passes to AddSection, AddEntry, AddInfoLabel, AddSwitch or GetView. So the value is a namespace prefix for view and label keys, not a section of any kind.

The name causes trouble mostly in AddSection(BridgeType). There the local called section feeds into a call to the string overload of AddSection, and the result is assigned to currentSection, which holds an actual Section. A reader sees the same word for a string, a method and a UI object on a single line. The other helpers copy the pattern, so in MainValue a reader could reasonably wonder whether "section" refers to some Section instance. I'm renaming the local to prefix in all seven methods so the same idea has the same name everywhere.

I considered pulling the repeated EnumToString(...).ToLower() line into one shared helper, since the code clearly invites it. I'm keeping this to a rename so nothing but the name changes and the review stays trivial. Extracting a helper can come separately if anyone wants it. I'm also leaving AddRssSection and the rest of the file alone, because none of it uses this local. The string overload of AddSection keeps its own parameter name, which I haven't checked and which this work doesn't need.

Since only a local variable name changes, every key passed to the view helpers is built from the same expression and the same suffix as before. Runtime behaviour should be identical. There are no other files to update because the local isn't visible outside its method. A useful check is a test that builds the page for each BridgeType, then sets and reads the main value and the include-image toggle. It confirms that GetView still finds the views under the same keys, for example the bridge name in lower case followed by ".Main".